Server-option settings are wiped each time a server-option reply arrives, so options delivered across several replies never all end up in the settings held for the server. The editor ends up incomplete. Settings from all replies should accumulate.

When a server-option reply comes in, the handler selects every K element at any depth with "//K". It first clears dictServerSetting and then fills it from that one reply. After that, nEditServerEvent is set to 1 only if the dictionary holds more than 3 entries. Because of the clear, whatever earlier replies supplied is dropped. A reply with only a few K elements therefore both loses the earlier settings and can fail the count test. The fix is to stop clearing, so entries from all replies build up in the dictionary. A reply-local collection is not an option, because the rest of the code reads dictServerSetting directly.

Without the clear, the count test now covers entries from earlier replies too. I want a comment there so nobody reads it as a count for the current reply. The existing rule that the first value received for a name is kept now applies across replies, and I'll update the field's doc comment to say so. One consequence still needs a look: a changed value sent later for an existing name won't replace the old one, so any reload-after-Apply path that relied on the clear has to be checked. A test should feed two replies with disjoint names and confirm that both sets are present. It should also confirm that two small replies together push the count past 3 and set nEditServerEvent.